Several test classes each carry their own copy of the same scaffolding. One copy builds a 7 x 4 Sixangles board with a ball prefab for each colour. Another copy builds the scene and starts a level. The copies have drifted apart. One board builder uses a generic "Ball" prefab for three colours and toggles activation itself. One level starter asserts that its clicks succeed, and another ignores the result. The wanted outcome is one shared board builder and one shared level starter in the tests' common base, so every test sets up boards and levels the same way and a change needs making only once.

In this test file a private static Board helper takes a root object, a listen event and a list of colour styles. It makes a Sixangles under the root, sets listenEvent, calls newArrayByRC(7, 4), and fills the ColorList with one prefab per colour, named after the colour and given a Button. Three tests call it: the save-layout setup with CHANGE_COLOR, the MinStep demo with NOTHING, and the revolve-style loop with NOTHING. A rotation test elsewhere builds its board inline. That version makes the Sixangles inactive, fills the list from Enumerable.Range(0, 3) with a "Ball" prefab, and activates the object only after colouring the specials. AiTests and PlayTests each define a StartLevel, and only the PlayTests one asserts on Click.

I am moving this helper into TestBase as a protected static MakeBoard with the same signature and body. All three callers here then use it, and the local Board goes away. I am not making the callers tell the helper whether to activate the board. Each caller colours its tiles and then runs Engine.Frame(), and the board is meant to be coloured before its first frame, so the rotation test's explicit SetActive(false)/SetActive(true) dance can go. I still need to check that dropping that dance keeps that test correct: under a root that is active, the board will already be live when its specials get coloured. TestBase will need using directives for Albevo, Play and UnityEngine.UI so it can reach Sixangles, ColorList, ButtonListening and Button.

StartLevel moves to TestBase as well, with the optional progress argument from AiTests and the assertions from PlayTests. As a result, AI tests now fail at once if a level button is missing instead of failing later in confusing ways. That may surface a real failure if the level list differs. PlayScene.Build now creates the Menu object with ScenesData first and fills Levels from ScenesData.GetAllSceneName(), which should keep the clicked names in step.

Behaviour of these tests should stay the same. The existing rotation, demo and save tests are what pin it down. Each must still see a 7 x 4 board whose tiles take the colours set before the first frame. The rotation test must still give the same before and after layouts for Clockwise, Anticlockwise and Opposite. It now uses ROTATE and two colours instead of three generic balls.